Right now, following someone or gaining a new follower only writes a message to the shared memory-mapped file. The user's local relationship lists stay as they were. The follow-back case is handled wrongly: following a fan, or being followed by someone you already follow, does not turn the pair into friends. Local lists should update straight away so the contact views stay correct without a reload.

Today both handlers write the JSON to the memory-mapped file, prefixed with its length, for the other processes to read. After that they stop. OAuthUserInfo.lFans and OAuthUserInfo.lAttention keep their old contents, so the in-process state goes stale the moment a follow happens. The same thing happens when someone the user follows starts following back. The relationship is really mutual at that point, but nothing moves either person into friends.

I want to update the local state inside the same callback, right after the write. In the follow handler, if the target is already in lFans, I call MessageProcess_Code_DeleteFriendsAndApplyFinished(ObjData), which probably turns the pair into friends and cleans up the fan/apply entries. If not, I add the target to lAttention. The new-fan handler mirrors this. If the fan is already in lAttention, they become a friend. If not, I route them through MessageProcess_Code_InsertFriendsApply(ObjData). I'm reusing the existing message processors for the friend and apply cases rather than editing the lists by hand, so whatever UI or bookkeeping they already do stays consistent.

Matching is by ToUser.UserID. I still need to check that those processors handle this ObjData correctly and don't duplicate entries when an event repeats.

Tests should pin down four outcomes:
- following a non-fan adds to lAttention;
- following a fan makes a friend;
- being followed by a non-followed user makes an apply;
- being followed by a followed user makes a friend.